The ArenaX2D exporter is hard to read and maintain. The same operations go by different names in different files: struct writing is WriteStruct, WriteStructure or WriteArray; error reporting is ReportError, ReportWarning or AddWarning; point conversion is ToPoint or ToArenaPoint. Worse, some hard format limits are only reported as warnings, so export carries on and writes an invalid file. Unify the naming, and make any limit violation stop the export.

In the image table code I have a guard that calls ReportError when imageValueMap.Count reaches 65535. The image table header is then written with WriteStruct. The payload goes out through WriteStruct<byte>, and the offsets through WriteStruct<uint>. Its sibling files use other names for the same operations: WriteStructure and WriteArray for writing, ReportWarning and AddWarning for limit checks, ToPoint next to ToArenaPoint for points. The table exporter is the worst case. When it has more than 65535 rows, columns or texts it only adds a warning, yet those counts are stored in 16-bit fields.

I am moving every limit check onto one call, ThrowFormatError, so a violation stops the export instead of truncating data. I am also folding the writers into overloads of a single Write. Overloads fit well here because the compiler picks the struct or array form from the argument type, and Write<byte> still returns the byte count that drives currentOffset. I could keep the separate names, but that leaves readers guessing whether the different names hide different behaviour.

I still need to check that the shared Write and ThrowFormatError helpers exist with matching signatures. ThrowFormatError must really throw. Otherwise the guard at 65535 here falls through to the (ushort) cast on imageCount. Tests should cover two things. First, an export with 65535 images should fail. Second, the offset table should be unchanged for a small image set.